New cars spawn at a lane's entrance whenever the first few metres are free. They can appear right behind a slower car, too close to stop, and rear-end it. A new car should enter only when the lane ahead of it leaves room to brake.

Today the spawn loop in Road checks the lane entrance with areThereVehicleAt over only v.getLength() + Module1.fx. If nothing is there, it sets the position and velocity afterwards. The velocity is random, from 25 to 38. So a fast car can be inserted a few metres behind a slow one with no chance to stop before it. To fix this, the check has to know the new car's speed. I'll set the position and velocity first, then look ahead v.getLength() + v.distanceBraking() + securityDistance. That is the same "room to brake" rule Vehicle.move uses for bRoomFront, so spawning and driving stay consistent. A vehicle that is rejected is simply discarded. That matches how the current code drops a v when the lane is occupied.

The existing behaviour must still hold. With empty lanes and probability 1, a car enters at TrackToX(i), Y equal to its length, with speed in 25–38. A lane whose entrance is blocked, for example by a stopped car at Y=4, must stay empty. A test should check both cases.